A drawer created for the right side of the window still opens against the left edge. A right drawer should open flush with the right edge of the window, just as a left drawer sits flush with the left edge. Otherwise the side choice has no visible effect.

Right now the drawer builds its initial float bounds from a width of _widthDip × dpi, capped to the available viewport width, with that cap never below 1 px. The rectangle then always starts at x = 0 and spans the full available height. The placement is never consulted, so a drawer requested on the right lands at the left edge. I will keep the width calculation as it is. The left offset will depend on ResolveFloatPlacement(): DockLeft keeps 0, and any other placement gets availableBoundsPx.Width − widthPx. The right edge is then left + width. I am offsetting the bounds rather than adding a separate right-dock code path because the float request already takes plain pixel bounds. Because the width is capped to the viewport, the offset can only fall below zero in the degenerate case where the available width is under 1 px.

I treat every non-DockLeft placement as right-aligned. Whether ResolveFloatPlacement can return anything besides left or right still needs a look. A test should open a Right drawer, pump events, and check that the panel's logical right edge equals the surface width divided by DPI.